Business objects in the Mim area report inconsistent Pervasive metadata. One says its RecordType is GS_IDX_DATA_RECORD and its FileType is GS_OBSOLETE_RECNO, while sibling Mim objects use other ad-hoc values. Every Mim object should report the same record type and the MiWinMeansData file type, so the driver treats them uniformly.

Right now this class's RecordType getter returns TsioRecordType.GS_IDX_DATA_RECORD. Its FileType getter returns DataFileType.GS_OBSOLETE_RECNO, which by its name looks like a leftover obsolete value. The sibling business objects are no better: each returns its own value, such as Fixed, Single, Data, TsioTypeReserved, DUNAMIS, MimPhase or MimCrewHeader. The driver probably cannot rely on these to know how to open or read the file. I'm standardizing across the codebase. Every object returns TsioRecordType.Record. FileType names the product data file the object lives in: MiWinMeansData for Mim, ControlFile for CTL, and PeWinAssembly, PeWinItem, PeWinCrew and PeWinStandards for the Pe* modules.

For this class I only swap the two returned enum members and keep the property signatures. The other objects need the same edit, and the old enum members may then be unused. Anything that switches on them still needs a look before they are pruned. A test should assert that each Mim object reports Record and MiWinMeansData.